When the host thread fails while starting an application inside its new AppDomain, the exception is logged but the caller never learns about it. Startup then goes ahead as if it had worked. That failure should be reported back to the caller like any other startup error, with the domain cleaned up the same way.

Right now the host creates an AppDomain, hands it an AutoResetEvent under "INITIALIZED_EVENT", and starts a thread that calls into the domain to start the app. If that call throws on the host side, the catch block logs the exception and sets init_event so the waiting thread is not stuck. After WaitOne, though, the only failure check reads the "EXCEPTION" slot from the domain's data. That slot is presumably filled only by code running inside the domain. A failure in the cross-domain call itself, such as a load or type resolution error, never reaches that slot. So exc is null and the error is lost.

I'll capture the exception in a local the anonymous delegate closes over, and prefer it over the domain data when it is set. This is simpler than calling dom.SetData from the catch block, which could itself fail if the domain is in a bad state. The existing unload and rethrow path then handles both sources. Visibility is covered because the write happens before init_event.Set() and the read after WaitOne. A test should make the startup call throw and check that the caller sees that exception.